The spreadsheet helper class is hard to read. Locals have terse or misleading names (`emd`, `m`, a PascalCase `ColumnChars`). `Save` builds an unused copy of the workbook XML. `GetSheetData` takes a parameter called `id` that is really a sheet name. The cell-insertion routine builds the same reference string in two ways when it checks for an existing cell and when it fetches that cell.

I want this tidied so names say what they hold and the dead code is gone. Behaviour must not change: column conversion, opening and creating documents, saving, sheet lookup and cell insertion should all act exactly as they do now.

Right now `Open` and `Create` build an `EvnedexSpreadsheet` in a local called `emd`, attach the `SpreadsheetDocument`, and return it. `Create` also calls `InitializeStyleSheet` first, because styled cells depend on it. The column-index routine walks the reference backwards and accumulates letters with a multiplier named `m`. `GetColumnChars` recurses through a local named `ColumnChars`, which reads like a type or a property. None of these names carries meaning, and the casing of `ColumnChars` is out of line with the other locals. I'll rename them to `result`, `factor` and `columnChars`. This is purely local, so the logic stays identical, including the minus one that makes 26 map to "AA".

`Save` begins by reading `Document.WorkbookPart.Workbook.InnerXml` into `stx`, and nothing uses it. It looks like a leftover from debugging. Reading `InnerXml` probably only serializes the DOM and has no side effect, so dropping it should be safe. It also saves serializing the whole workbook on every save. The loop that saves each worksheet stays as it is.

`GetSheetData(string id)` passes its argument straight to `GetWorksheetByName`, so the argument is a sheet name, not an id. I'll rename the parameter to `sheetName`. The other spreadsheet class already has a `GetSheetData` whose comment apologises that "the id argument is looked up as a sheet name". I'm renaming there too, so the two agree and that comment becomes unnecessary. A parameter rename is source-breaking only for callers that use named arguments (`id:`). I still need to search the solution for those before calling this safe.

In the cell-insertion method, the existence check compares each `CellReference.Value` against `columnName + rowIndex`. The lookup right after it compares against `cellReference`. If those two strings ever differ, for example in case, the check could pass while `First()` throws, or the reverse. I'll make the check use `cellReference` too, so one value drives both. I need to confirm that `cellReference` is built as `columnName + rowIndex` earlier in the method. If it is, behaviour is unchanged. If it is built differently, this is a small correctness fix, and I should note it. I'm not touching the `Where(...).Count() > 0` shape; that is separate from this tidy-up.

A test should pin down the column conversions: "A" to 0, "Z" to 25, "AA" to 26, and `GetColumnChars` giving back those letters, including 26 to "AA". It should confirm that `Create` still produces a document with a stylesheet, so date and currency styles work. It should check that `GetSheetData` finds rows by sheet name. It should also insert a cell twice at the same reference and check that the second call returns the existing cell rather than adding a duplicate.